The common notifications service is used across the alcohol marking plug-in, not only by UTM code, yet the dependency bundles name it through the `Utm` namespace qualifier. Every bundle that carries it should refer to it under its plain name. Each bundle must still lazily resolve the same notifications service from the container, so shared services are not tied to one module.

This bundle builds a set of `Lazy` wrappers, each resolving one service from `ContainerService.Instance` on first use. Most entries use interfaces by simple name, but the common notifications entry is written as `Utm.CommonNotifications`, both in the property type and in the `Resolve` call. Because the bundle sits in `Brarovo.Front.Api.AlcoholMarkingPlugin.Dependencies`, that qualifier ties it to the `Utm` namespace. Another bundle in the same namespace also holds `CommonNotifications` next to the plugin notifications and qualifies it the same way. My plan is to change both bundles so the type is named without the qualifier.

The property and its type share the name `CommonNotifications`. I expect that to compile, because the type argument of `Lazy<>` is looked up as a type name, not as a member, but the build will confirm it. The container resolves by type, so the registration of the notifications service probably has to use the same type, and I still need to check that. I also need to make sure the name resolves through a using or a namespace already in scope, without clashing with another type of the same name. A test should show that a bundle's `CommonNotifications.Value` returns the registered instance once a registration exists. Within one bundle the `Lazy` caches the resolved object. Two bundles may hold different objects if the container hands out a new one on each resolve.